The tutorial's player is assembled by its own copy of the battle player's construction. The copy has the same physics, avatar provider, ability, input, life, movement, animator, effects and warper. It differs only in a few parts: it has no countdown play state, it has no vitality bar, and it shoots with the tutorial's restricted shooter. Any change to the battle player has to be repeated by hand in the tutorial copy, or the two drift apart. I want one description of the player that yields both variants, so the tutorial stays in step with battle.

Right now the tutorial builder has its own TutorialPlayer method, parented under the tutorial node, while PlayerPrefab in the battle builder makes a root "Player" node with nothing above it. The component lists match line for line, except in three places. Battle adds PlayState, Shooter and Vitality (loading the "PlayerInfo" resource). The tutorial leaves out PlayState and Vitality and adds ShooterTutorial with _DataAbility set. The copy exists only because of those three switches, the parent and the "Player1" tag. That is small enough to fold into a single method, and a second set of almost-identical code is not needed.

So I'll turn the battle builder's method into an internal Player(Transform parent, bool tutorial). PlayerPrefab becomes a call with a null parent and false. The tutorial calls it with its own transform and true, then sets localPosition to TutorialStart as before. One bool is enough because the differences always come together. If a third variant ever appears, a richer option would make more sense. Passing null to Node as the parent has to behave the same as the old parentless Node("Player") call. That probably holds, but I'll confirm in the Node helper. The method must be internal so the tutorial builder in the other file can reach it.

One difference does not carry over: TutorialPlayer sets root.tag to "Player1", and the battle builder never does. Before I delete the copy, I need to check whether anything in the tutorial scene finds the player by that tag. A test should build both variants and check the presence of each part. The battle player should have PlayState, Shooter and Vitality, and no ShooterTutorial. The tutorial player should have ShooterTutorial with _DataAbility, no PlayState or Vitality, and its parent should be the tutorial node.